Today the intervention screen shows only custom fields, linked equipment and products, and Cerfa sheets. An intervention's contract, the vehicles used, the tasks planned or done with their minutes, the issues linked to it, and the members of its group are never brought down by the sync. Vehicle and task choices made on the device are never sent back either. Technicians therefore cannot see or record this information offline. The sync should download all of this data. It should also upload the vehicle and task links the user creates or edits, so that they reach the server with the right intervention.

The sync service already handles the main data in two directions. On the way down, get-data items arrive tagged with a short key, and a switch maps each key to a generic Save call. Save takes a response type, a model type, the server id selector, a constructor from the response, and an UpdateFromResponse callback. On the way up, the service collects the user's rows flagged IsToSync and adds each list to the set-data body under a snake_case name. It then walks the reply: each row gets its server id, rows that pointed at a device-made intervention by Guid are repointed, and the flags are cleared. Equipment and product links already follow this path. Contracts, vehicles, tasks, vehicle links, task links, issue links and group members have no case in the switch and no place in the upload, so they never reach the device and never leave it.

The download side extends the existing switch with seven new cases: "con", "veh", "liv", "tsk", "lit", "lii" and "grm". Each new model follows the same shape as LinkInterventionProduct: a Guid key parsed from K, a ServerId, and an UpdateFromResponse. So each case is a single Save line. I see no reason to write a separate loader per table, because that would repeat the upsert logic Save already centralises. The keys must match what the server emits. That needs a look on the server side, because a mismatched key silently drops the whole category.

Only vehicle links and task links are edited on the device, so only they go up. Issue links carry no FkInterventionAppliId and no IsToSync; they are read-only on the device and listed by server id only. Contracts, vehicles, tasks and group members are reference data that the user picks from. I query the two link tables the same way as the product links, filtered by UserId and IsToSync. I add them to the body as "link_intervention_vehicles" and "link_intervention_tasks". Those names and the reply fields LinkInterventionVehicles and LinkInterventionTasks must exist on the request and reply types, which is probably a change in another file.

The ordering edge case is the one that matters. A link can be created against an intervention made on the device, so its FkInterventionServerId is zero and it knows only FkInterventionAppliId. When the intervention's reply row comes back, the existing code runs UPDATE statements that repoint dependent tables from the Guid to the new server id. I add the same statements for LinkInterventionVehicle and LinkInterventionTask. In the per-link loop I also reapply interventionId(...) on the in-memory objects before App.LocalDb.Update. Without that step the stale copy loaded before the post would overwrite the SQL update with zero. The `?? link.ServerId` fallback handles links whose reply row is missing by keeping the old ServerId. Deselected tasks are kept with IsActif 0 rather than deleted, so the server learns about the untick.

The class summary and the upload method's summary both list the data they carry, and they need to say that the new tables are now included. Elsewhere, FillDetail needs to read the new tables so the screen shows vehicles, issues, the contract and the group's members. Tables for the new models also need creating at startup; I should check where the other link tables are registered.

A test should feed a get-data payload containing each of the seven keys and check that rows are inserted, and then updated on a second pass. A second test should create an intervention on the device with a vehicle link and a task link, run the upload against a stub reply, and check three things: both links end up with the intervention's new server id, both have their own server ids, and IsToSync is false.